The example test program only forces, measures and judges. It never runs a pattern, so anyone learning the API from it has no functional-test example. The example should also run pattern PAT once on IO1 and IO2 and report pass or fail per site.

Today ExampleTest's methods each force a value, measure it and judge it against the binning of their test number. The last one, IoOpen, measures IO1 and IO2 with PPMU and then switches the relays back to the digital card. Nothing exercises PATTERN. The caller is also being changed to write a compiled PAT into a workspace, which the contexts load, and to print a pass or fail line per site. ExampleTest therefore needs a method that returns a per-site bool dictionary.

I'll add Functional. It sets DC levels on IO1 and IO2 for a 1.2 V VDD: drive 1.2 V and 0 V, compare above 0.8 V and below 0.4 V. Then it calls PATTERN.Burst("PAT", pins) and returns its result directly. Those thresholds sit inside the supply, so the DUT should pass, and the burst tests probably suggest VOH 0.8 V passes both sites. Functional should run after IoOpen, because IoOpen has already switched the pins back to the digital card. The class summary needs to mention patterns too. A check worth pinning down is that both sites pass with these levels.